The audio capture paths in the NDI audio embedder have picked up small bits of clutter that make the code harder to read than it needs to be. The WASAPI setup hardcodes a sample count that duplicates the max-samples field and has a stray double semicolon. There are unused pointers, needless temporary variables around the RMS level calculation, a redundant local copy of the channel count, and a convoluted pointer cast in the ASIO float path. I'd like these paths tidied up with no change in behaviour, so the capture and level-metering logic is easier to follow and maintain.

Right now the WASAPI branch sets m_curMaxSamples to 4000 and then builds the AudioFrame with a literal 4000 instead of that field. The values agree today, but they are two sources of truth, and the ASIO path already reallocates the frame when audioSamples exceeds m_curMaxSamples. If someone changes one 4000 and not the other, the frame and the tracked capacity drift apart. I will pass m_curMaxSamples to the constructor so the field is the only place the size lives. The DataAvailable subscription also ends in a doubled semicolon, which is harmless but clutter.

In the metering block that computes channelLevels from m_audioFrame.AudioBuffer, there is a byte pointer p that is declared and never used; only the float pointer d is read. I will drop p. Each of the three RMS computations also stores (float)Math.Sqrt(sum / n) in a local val before assigning it to channelLevels[j]. I will assign directly. The same goes for the WASAPI conversion loop, where a temporary value holds the 16-bit sample divided by 32768.0f before being written to d[i]. I will write it straight into d[i]. The sum still reads d[i] afterwards, so the result does not change.

In CopySamplesToAudioFrame, numchannels is only a copy of m_numChannels and is used to size channelLevels. I will use the field directly. The loops further down in that method need a look before I remove the local. If any of them still refer to numchannels, I have to switch those to m_numChannels too, or the method will not compile.

The ASIO float branch reads samples with *(((float*)((int*)e.InputBuffers[j]) + i)). The int* step does nothing, because the pointer is immediately cast to float* and the arithmetic happens on float*. So it is the same as indexing ((float*)e.InputBuffers[j])[i], which states the intent plainly. I'm keeping the unsupported-sample-type NotImplementedException as it is. Rewriting the cast as a span or Marshal.Copy would also work, but it would change more than this cleanup calls for, and these loops also add up the sum of squares as they go.

None of this should change behaviour. A test should feed a known buffer through each path and check two things: the samples written to the audio frame, and the channelLevels passed to OnAudio. For WASAPI, use 16-bit little-endian stereo data, where a value of 0x4000 should come out as 0.5. For ASIO, use float32 input. The results should match, bit for bit, what the code produced before the cleanup.